The position-limit and clip-limit tests no longer build against the current API. They still use enum members that have been renamed or dropped: the old futures security type, the SPC venue, a short-sell side, and an "automated" manual-order indicator. The file also imports a metadata namespace it does not need. Because of this, none of these checks run, so regressions in position-limit and clip-limit enforcement go unnoticed. The tests should compile against the current enums and target the simulated venue. They should still test the same things: long and short position limits, limit increases, limit removal, and clip-limit set and restore.

This test class drives the admin service to set, raise and remove position limits, sets a clip limit, and checks which orders are accepted or rejected. Every admin call that sets, removes or reads a limit, and every market-data lookup, passes `SecurityType.Futures` and `Venue.SPC`. The short half of the position-limit test uses `Side.SellShort`. `create_order_def` fills `ManualOrderIndicator.Automated`. The API enums have moved on, and the neighbouring tests are being migrated to the same style: `SecurityType.Future`, `Side.Buy`, `Side.Sell`, and `OrderStatus.Working` replacing the shouty or prefixed names. So this file simply fails to compile, and the whole test assembly probably fails with it.

The fix is to use the current members everywhere this file touches the enums. Futures becomes `SecurityType.Future`. SPC becomes `Venue.Sim`, which is probably where the test environment lists its futures. I should confirm that `get_multiple_securities` with `Venue.Sim` still returns at least two contracts, because the test pulls `first` and `second` out of `all_futures`. The manual-order flag becomes `ManualOrderIndicator.No`, which reads as the closest match to "automated, not manual". I should check the enum definition to make sure no other member means that more precisely.

The short side needs the most thought. `Side.SellShort` becomes `Side.Sell`. The short-side scenario sets limits of 120 long and 60 short, then raises the short limit to 70. That scenario only makes sense if a plain sell on a futures contract counts against the short limit. For futures there is no separate short-sell concept, so I expect `Sell` to be checked against the short position limit. Still, the limit engine's side handling is worth a look, so the short assertions don't end up passing or failing for the wrong reason.

I could instead add local constants or helper aliases in the test utilities, or ask for obsolete aliases in the API so the old names keep compiling. Both would leave this file out of step with the other tests, which now reference the enum members directly. They would also hide the renames rather than settle them. Direct substitution is the smallest change and keeps the file readable next to its siblings. The `briribex.api.metadata` import also goes. Nothing here appears to need it anymore, but a build will confirm whether any remaining type came from that namespace.

A few spots are easy to miss. Some calls use the fully qualified `briribex.api.SecurityType.Futures` and others the short form, so both spellings need updating. `get_position_limit_row` also takes the type and venue, and it must match what `remove_position_limit` used, or the "deleted row still exists" check becomes meaningless. The clip-limit restore path is the same: it reads the old limit with `get_clip_limit`, then sets or removes it with these arguments. If the venue or type differed between read and restore, the account would be left in a changed state for later tests.

After the update, the tests themselves are the specification. In the long scenario, orders fill up to the 60-lot long limit, the next order is rejected, and the increase to 70 lets the extra order through. The short scenario mirrors this using `Side.Sell`. The clip test confirms orders at `test_limit_value` are entered with and without a limit, and that the original clip limit is restored afterward. If any of these now behave differently on `Venue.Sim`, I want that to show up as a real failure rather than be papered over.